The CSV import has two problems. It fails on a file that another program, such as a spreadsheet, still holds open. And when a malformed row stops parsing partway through, the rows read before it are still imported and the import reports success. A partly read file should import nothing and report failure, so users never get a silently truncated catalogue. Files that are held open should import normally.

Today `ReadFromCSVFile` opens the file with `File.Open(settings.FileName, FileMode.Open)`. That call asks for read-write access and allows no sharing, so a file another process has open probably throws. The preview reader builds its `StreamReader` from the path, which probably also conflicts with a writer that holds the file. On a parser exception, both readers log the error and return whatever rows they have so far. `Import` then sets `result = lines.Count > 0`, so a half-read file imports its first rows and reports true. I will open both readers with `FileAccess.Read` and `FileShare.ReadWrite`. In the importer's catch I will clear `result`, so a partial read yields no rows and `Import` returns false. I will also set `result = false` in `Import`'s catch and fix its comment, because entries already added there still stay. The preview keeps its partial rows, since showing them is useful, so in its catch only the comment changes.

The test should hold the file open with a `FileShare.ReadWrite` stream and check that exactly one entry is reported. A second file has a stray quote in an unquoted field on its third row. The test should check that `Import` returns false and that "Dank", an entry before the break, is absent from the cache.